When reading MultiMergeFileName data from the SqlCe store fails, the read methods quietly return null, so callers cannot tell a database error apart from "no data found". Read failures should surface as an exception that names the table and keeps the underlying cause, so problems can be diagnosed.

Right now both the single-row reader and GetAllData wrap the Db.GetDataTable call in a catch-all that discards the exception and returns null. For the single-row case, null is also the legitimate result when the table has no matching row, so a broken connection or malformed SQL is indistinguishable from an empty result. For GetAllData, null hides the failure entirely, and callers probably dereference the list without checking. I could log and keep returning null, but that still leaves callers making decisions on bad data, so I'll rethrow instead.

I'll throw an ApplicationException with a German message ("Fehler beim Lesen aus der Tabelle") plus _tableName and the original message, passing the caught exception as the inner exception so the stack trace survives. I'm only changing the catch blocks, so the "no rows gives null" path in the single-row read stays as it is. Callers that relied on null for errors still need a look. A test should check that a failing query now throws ApplicationException with the original exception as InnerException, and that an empty table still yields null.